The model-parsing helpers in the UDP message conversion code name their local buffers with generic names such as `array` and `str`. In the scan-response handling, `str` actually holds the device ID read after the model bytes, but nothing in its name says so. That makes this byte-level parsing harder to read and review than it needs to be. I want these locals renamed to say what they hold (the model bytes and the device ID), with no change in behaviour: the same bytes parsed, the same results, the same error handling.

Today the helpers build a byte buffer and hand it to a parser. The two string overloads convert `series` and `model` with `Convert.ToByte` into a two-byte array for `ParseModel`, or into a four-byte array padded with two zero bytes for `ParseModelOld`. `ParseModelNew` takes `BitConverter.GetBytes` of `info.DeviceType` and sets `message.DisplayModel`. The scan branch for `ip == "192.168.80.1"` takes four bytes at offset 48 for `ParseModelByByte`, then decodes everything from offset 52 as UTF-8, cuts it at the first '\0' and assigns it to `scanMessage.DeviceID`. Every one of these buffers is called `array`, and the device ID string is called `str`. That is the whole problem: the names hide the meaning, especially of the string.

I'm only renaming locals. The buffers become `modelBytes` in every helper, which also makes it clear they are all the same kind of input to the model parsers. `str` becomes `deviceId`, matching the `DeviceID` property it feeds. I could instead pull the repeated buffer-and-parse pattern into a shared helper, but the buffers differ in length, padding and source, so one helper would hide real differences. Renaming is the lower-risk step.

Each rename is scoped to a single block, so no other code needs to change. I still need to check that `modelBytes` and `deviceId` don't shadow or collide with fields or other locals in those methods, since C# rejects some of those clashes at compile time. Nothing meaningful can change at runtime, so a test only has to confirm behaviour is unchanged. It should check that a scan packet from that IP yields the same `DisplayModel` and a `DeviceID` cut at the first null. It should also check that `DeviceType` 0x0203 still parses as series 3, model 2, and that out-of-range strings still fall into the catch path.